The light-device model class has a lot of casts and parentheses that do nothing. Examples include a byte literal cast to byte, values wrapped in extra parentheses when they are assigned, and a float result cast to float a second time. They make simple assignments and math harder to read and add compiler/IDE noise. I want them cleaned up across this class, in the same spirit as similar tidying elsewhere in the app. Behaviour must not change at all: the bytes sent to the device, the mode handling, and the computed slider/duration values should stay exactly the same.

The class declares its command constants as `(byte)0xA0` and `(byte)0xA9`. Several setters and commands assign through needless parentheses, such as `_mode = (value)`, `sendMsg.Cmd = (MSG_CMD_PASSWORD)` in CheckPassword, SendHello and ChangePassword, and `Password = (newPassword)`. The duration getter wraps the `Math.Log` call in an extra pair, and the range-normalising helper ends with `(float)((float)(value - minValue) / (maxValue - minValue))`. None of this changes meaning. It is noise that probably built up over time, and it hides the few casts that actually matter.

I'm removing only what is truly redundant. I have to tell those cases apart from casts that carry semantics. `0xA0` and `0xA9` are constant ints that fit in a byte, so a `const byte` initializer accepts them without a cast. In the normalising helper, the inner `(float)` binds to `(value - minValue)` and forces floating-point division. That one stays. The outer cast is just float to float and goes. For `(float)Math.Log(...)`, a cast binds to the whole invocation expression, so dropping the outer parentheses keeps the double-to-float conversion as it was. The same holds for `(byte)mode`, `(byte)DurationValue` and `(byte)sensitivity[Sensitivity]`. A cast applies to a primary expression, including member access and indexer access, so each still converts the full value. I'm leaving `(byte)valueInRange(...)` alone because it already has no surplus parentheses.

I considered a broader tidy-up, such as renaming or reorganising the send-message helpers. I'm not doing that. The point is a reviewable, behaviour-neutral edit. The related files follow the same narrow pattern. One drops a redundant `(double)` on a divisor, one drops `(int)` on byte reads from the scan record, and the others inline a temporary. So this class should match: no logic edits, no renames. The indexer `sensitivity[Sensitivity]` still throws on out-of-range indexes exactly as before. I'm not touching that here.

A test should pin down the things that could quietly break if I misread precedence. The normalising helper must still return fractional results, for example a value halfway between min and max giving 0.5 rather than 0. The log-scaled duration getter must return the same float for a few Duration inputs. The command byte written by CheckPassword and WriteInfo must equal 0xA0 and the mode's byte value respectively. Beyond that, a clean build with no new warnings is the main check.